Several registry lookups in the client open keys and never close them. This happens when reading the AutoUpdate repository setting, when reading the AutoUpdate install path, and when scanning the installer's per-user Products entries for the CommunicationsClients product. Each call leaves native registry handles open until the garbage collector finalizes them, and the product scan can open one key per user folder. The lookups should release every key they open as soon as they are done with it, on every path out, whether a value is found, missing, skipped or returned early. Their results must stay exactly as they are.

There are three places where a key is opened and never closed. The repository lookup opens SOFTWARE\Unify\AutoUpdate under LocalMachine, reads "repository" and returns early if it is non-empty. ResolveKnownInstallPath opens the same key for "InstallPath" with the same early return. Further down, the loop over subKeyFolders opens folder + "\Products" for each folder, skips folders where that is null, and walks the product subkeys. Each product's InstallProperties key is already inside a using block, but its parent Products key is not. Each of these three RegistryKey locals is simply dropped, so its handle lives until finalization.

The cause is that RegistryKey is IDisposable and these locals are never disposed. Calling Close or Dispose by hand would mean repeating it before every return and every continue, and the early returns make that easy to get wrong. The inner InstallProperties lookup already shows the pattern this code uses, so I will wrap each opened key in a using statement and move the existing null check and logic inside it. That keeps the control flow the same and guarantees disposal on every exit.

A few points need care. OpenSubKey returns null when the key does not exist. A using statement over a null reference is legal and simply skips Dispose, so the null checks can stay inside the block unchanged. The continue inside the Products block, taken when subKeyNames is null, leaves the using scope and moves to the next folder. The return statements inside nested usings dispose every enclosing key on the way out. The inner continue, for a product whose DisplayName is not "CommunicationsClients", still only moves to the next product. The lookup behaves the same: the first matching product wins, and a missing InstallLocation still leaves InstallPath null. The surrounding try in the repository method is untouched.

I also need to check whether uninstallKey, the key the folders are opened from, is disposed where it is created. That part of the method still needs a look. The same leak pattern shows up with streams elsewhere, so it is worth watching for similar unclosed handles nearby.

Testing disposal of registry handles directly is awkward, and it depends on the machine. What a test can hold in place is that the results do not change. When the AutoUpdate values are present they are used. When they are absent or empty, the code falls through to the next source. When a folder has no Products key, the scan skips it without error.